When a broker call is cancelled partway through, for example a scan cancelled at its first progress report, the client keeps using the same pipe. The rest of the cancelled exchange's frames can then be read by the next call and corrupt it. A cancelled call should leave the client disconnected, and a fresh connect should work normally. Reconnecting should also release the previous helper process handle. The broker pipe should only be openable by administrators, SYSTEM and the current user, not by any authenticated user.

Both call paths in BrokerClient, the plain call and the one that reports progress, already catch IOException, ObjectDisposedException and InvalidOperationException, dispose the pipe and fail later calls fast as not connected. An OperationCanceledException matches none of those, so it escapes with the pipe still open. The broker may still be writing the reply or progress frames of the cancelled request, or the read may have stopped in the middle of a frame. The next call then reads a stale or half-read frame as its own reply. I could try to drain the pipe up to the cancelled reply, but I cannot tell how much is still coming, and a partial frame cannot be resynchronised. Dropping the pipe, the same way as after a transport error, is simpler and matches the existing model. So I add a catch for OperationCanceledException in both paths that calls DisposePipe and rethrows, so the caller still sees the cancellation.

While I am in the connect path, each reconnect overwrites _process with the result of Process.Start and never disposes the old handle. I dispose any previous process before starting the new one.

CreatePipeServer currently grants FullControl to AuthenticatedUserSid, so any logged-on user could open the pipe before the helper does. I switch that rule to BuiltinAdministratorsSid. The elevated helper still needs to connect, and the SYSTEM rule and the explicit rule for the current user stay. I update the English and Spanish comments to match.

A test should cancel a scan from its first progress report, assert that the call throws an OperationCanceledException and that IsConnected is false, then reconnect and check that a simple call such as "rules.list" returns data.